In the package update check, the dictionary of installed packages is called `dname`, which reads like a single display name. In fact it maps each package id to its installed name and version. That misleads readers, especially in the update comparison, where `dname` sits next to the server's own dname fallback. Rename it to say what it holds, with no change in behavior.

Right now the method builds `dname` from the optional installed-package list. It maps each id to a Tuple of the installed name (falling back to the id) and the installed version (falling back to an empty string). Any failure while filling it is swallowed and leaves it empty. Later the update loop calls `dname.TryGetValue(id, out dk)`. It treats a newer, differing version as an update even when the server sets no flag, and skips that check when the installed version is empty. The name `dname` clashes with the nearby comments about the server's dname. It hides that the value carries a version, which is what the update check relies on.

I'll rename it to `installed`, matching "the installed list" that the comments already use. I'll leave the Tuple shape and the variable `dk` alone so this stays a pure rename. I could introduce a small named type, but that changes the shape for no behavioral gain. I need to find every use of the old name in the method, probably just the declaration, the assignment in the loop and the lookup. Nothing observable changes, so the existing update-detection tests should still pass as they are.